The resend and cache logic for audits sent to the EFR names its local variables in PascalCase: ConnectionRestored, SyncStarted, SyncEnded, ConnectionLost and their result variables. In C#, PascalCase is for types and members, and several of these names are identical to AuditEvent enum members. That makes the code harder to read, because a local looks like a type or constant. Rename these locals to the usual camelCase. Behaviour must not change: the same audits are sent, checked and cached in the same order.

Today the cache service builds each audit with _transactionFactory.CreateAudit and stores it in a PascalCase local. Examples are ConnectionRestored for AuditEvent.ConnectionRestored, SyncStarted and SyncEnded inside the lock on syncObj, and ConnectionLost in CacheConnectionLost. Each audit other than ConnectionLost is passed to _efstaAPIService.SendAudit, and the result goes into a PascalCase local such as SyncStartedResult before its AuditC.Result is handed to CheckError. On failure, SyncEnded is cached with _storage.CacheOperation and ScheduleResend is called.

Nothing is functionally wrong. The problem is readability. A line like "var SyncEnded = ...CreateAudit(AuditEvent.SyncEnded)" puts a local and an enum member with the same spelling side by side. When the local is later passed to _storage.CacheOperation(SyncEnded), a reader has to stop and confirm it is the audit object and not the enum value. It also breaks the camelCase convention for locals that the rest of the codebase follows. Related code is being tidied as well: OrderManager's parameter is renamed to match its ICachedAPIRequestService type, and the Visitor using-alias is dropped elsewhere. So the goal is consistent, accurate naming across these services.

I could rename the locals to something more descriptive, like syncEndedAudit. Lowering the first letter is the smallest change, though. It keeps the link to the audit event obvious, and it doesn't change what the comments refer to. Comments such as "ConnectionRestored is never cached" and "ConnectionLost is cached first, then SyncEnded" describe the audit events, not the variables. They still read correctly, so I'll leave them as they are.

The edge to watch is that every use gets renamed together. That covers the declaration, the SendAudit argument, the result variable's AuditC.Result access, and the CacheOperation(syncEnded) call in the catch block. If one is missed, the build fails rather than changing behaviour silently, so the compiler will catch most slips. I also need to make sure no lowercase name clashes with an existing field or parameter in these scopes. As far as I can tell they don't, but I'll check each method once more before building.

There is no new behaviour to test. The existing tests for the resend flow should pass unchanged. The important checks are already there, and I'll confirm them. When the link returns, a ConnectionRestored audit is sent. A replay is bracketed by SyncStarted and SyncEnded. If SyncEnded fails, it is cached after ConnectionLost and a resend is scheduled. These tests pin down that the rename didn't shift any call order.